In the win path of GameController, the variable that holds the stored best-move record for the current level is named `value`. The name says nothing about what it holds. It should carry a descriptive name, matching the other controllers' cleanup of vague locals, without changing any behaviour.

On a win, GameController reads PlayerPrefs under the key "bestMove" plus the current level as an int and stores it in a local called `value`. It then compares the new score against it. A stored 0 means there is no record yet, so the score is saved when it is lower or when nothing is stored. The logic is fine, but `value` hides what is being compared. GameController3 already uses `bestMove` for the same read, so I'm choosing that name for consistency rather than something like `storedBest`.

This is a pure rename. The key string, the int cast on the level, the `score < bestMove || bestMove == 0` condition and the SetFloat call all stay identical, as does the openLvl unlock below. The rename touches only the declaration and both uses in the condition. There is no new edge case to cover. An existing test that the first completion saves and that a worse score does not overwrite the record should still pass unchanged.